In the lobby join version check, the local names `roomVer` and `roomLabel` hold the host's build version, not anything about the room. That makes the check harder to read next to `HostVersionKey` and the "host ver" error text. Rename them so they say what they hold, with no change in behavior.

The join path reads `HostVersionKey` from the lobby data into `roomVer`. It compares that ordinally against `GameBuildVersion.Current`. On mismatch it builds `roomLabel`, falling back to "unknown" when the value is null or empty, and calls `SetError` with `VersionMismatchErrorPrefix` and a "host ver … / your ver …" message before returning. The data key and the message both speak of the host's version, but the locals say "room", so a reader has to map one onto the other. I am renaming them to `hostVersion` and `hostVersionLabel`. The data key and the message vocabulary stay as they are, since they are already correct.

This is a pure rename inside one method. The comparison, the "unknown" fallback, the error string and the early return that keeps the error from being overwritten by RunBusyAsync all stay identical. Nothing outside this block refers to these locals, so no other code changes. Any existing test that asserts the mismatch message text, including the "unknown" case for a missing host version, should still pass unchanged.